Other code now needs a single app version string: login sends it as "appVer", and parsed responses record it as the client's version. There is also no simple way to post one string field with optional extra header values, and no way to reach the HttpClient that lives on the same resident object as Cipher. These gaps block the new login and response handling.

The only way to send today is the static `send(request, target)`. It takes a fully built `HttpRequest` and starts `sendCoroutine` on an HttpClient that belongs to that one request. Callers that only want to post one named string have to build the header and body Hashtables themselves. There is also no shared version value, yet `LoginRequest` and `ResponseBase.Create` both want one. I'll add a public `APP_VERSION` const set to "1.0.0" so the version lives in one place. I'll add a static `Instance` that returns `Cipher.Instance.GetComponent<HttpClient>()`. I'm not keeping a separate singleton field, because the client already shares Cipher's resident object.

The new instance `send(url, name, data, header, target)` only builds the request and hands it to the existing static `send`. That way the actual sending still runs on a per-request client, and the coroutine logic stays in one place. A null header becomes an empty Hashtable, and the body holds exactly one entry, `name` mapped to `data`. Tests should check both of those. `Instance` returns null if Cipher's object has no HttpClient component, so callers probably need a check.